In the delivery station display patch, the local that holds a slot's shown count is called `buffer`. It actually holds the slot's item count, plus any reserved stock when the slot is bound. The misleading name makes the display logic harder to follow. I want it renamed to say what it holds, with no change in behaviour.

The patch starts a BigInteger from the store's count. It checks `SlotBound` and clears `bound` if an earlier storage slot holds the same item. Then it adds the reserve's `stock.Count` when `bound` is still set and a reserve entry exists, and writes the result to `countValueText` formatted with "N0". The variable is named `buffer`, which suggests scratch storage rather than the count being shown. A reader has to trace it back to see it is just the displayed count. Renaming it to `count` fixes that. The BigInteger type stays, because the comment explains it keeps the slot count plus reserve from overflowing int.

The rename is local. The duplicate-slot loop, the reserve lookup, and the `maxValueText` line keep their behaviour. The same kind of rename probably happens in the binding service, where a key named `oldKey` is also used to add the new binding. Since nothing observable changes, no new test is needed. Existing checks on the displayed counts should still pass unchanged.